The new requisition screen needs to list mapped components as rows, including rows for components that are being newly mapped, and each row must show which order it was already requisitioned on and which service it belongs to. Today a component row can only be built as an existing, non-new entry. It also carries neither the order nor the service name, so the list cannot present or track these rows properly.

Right now SearchJobMapComponentResponseViewModel has a single constructor. It passes a possibly-null entity, falling back to a fresh SearchJobMapComponentResponse, and a hard-coded false as the isNew flag to the base, then wires PropertyChanged. To support new rows I want a second constructor that takes isNew. The existing one should chain to it with false, so current callers behave exactly as before and the PropertyChanged wiring lives in one place. I also need OrderId and ServiceName as observable properties set through Set, so bindings refresh. OrderId stays null for a new row. Other row view models being prepared for the same screen, such as the purchase basket rows, expose their tick notification as a settable Action SelectionChanged. I'm turning the event into a property of the same shape. That lets the owning list assign its callback in an object initializer, and all row types stay uniform.

The catch is that an Action property can be assigned from outside, so any existing code that subscribes with += still compiles, but a plain assignment elsewhere would silently replace other subscribers. I'll check callers. Tests should pin that the two-argument constructor still yields a non-new view model, that the three-argument one propagates isNew, that a null entity still gets a default, and that ticking invokes SelectionChanged once.